When the print-trigger worker is stopped while it waits between polling cycles, the wait ends with a cancellation exception instead of the loop simply finishing. A stop requested from a queue's failure handler can then hang or fail. Stopping mid-wait should end the worker cleanly.

Both waits in the polling loop, the per-trigger interval wait (`PollingIntervall` seconds, at least 1) and the idle `_pollDelay` wait, are `Task.Delay` calls that receive `stoppingToken`. If a stop arrives during either wait, the awaited delay throws a cancellation exception. That exception escapes the loop, so the executing task ends cancelled or faulted rather than completed. The stop can come from a queue thread's failure handler that stops this worker and then waits for the loop to end. In that case, tying the loop's end to an exception raised on that path probably risks a hang, and the caller still needs a check.

The simplest fix is to chain a continuation that discards the outcome onto each delay. The awaited continuation then always completes normally, and the existing `IsCancellationRequested` checks take over. Wrapping each wait in try/catch would add more code for the same effect. After a cancelled delay, execution falls through to the trigger-model reload, so the loop condition, which probably tests the token, needs a look to confirm the loop exits right away. A test should stop the worker during each wait, including from a failure handler, and check that execution completes without an exception or a hang.